The startup log formats numbers using the machine's current culture. On a German locale, the pedestal offset in the "submitted … to Jotunn" line comes out as "0,250" instead of "0.250", so the log changes with the player's machine. The test harness can only start the game under the default locale, so this never gets checked. I want a way to run the game under a chosen locale and confirm the log stays culture-independent.

GameRun builds a throwaway game folder, copies the plugin DLL, optionally writes a config file, and starts "dotnet Game.dll" with only stdout redirected. The child process inherits whatever locale the test machine has, so culture-sensitive formatting is never exercised. The Defaults and Reports runs are lazily shared, and I want the same pattern for a locale run. I'll add an optional locale parameter to the constructor and a German instance that passes "de_DE.UTF-8". When the parameter is given, I'll set LC_ALL in the start info's environment. Setting LC_ALL rather than LANG makes it override any other locale variable the runner has set. Making the parameter optional keeps the existing call sites unchanged.

The German run uses no config, just like Defaults. That way the only difference is the locale. The test should assert that the German log contains "pedestal offset=0.250 m." exactly. For that to pass, the logger has to format with the invariant culture, which is a separate fix. It probably also helps to look for other culture-sensitive formatting or ordering, such as default string sorting.